When an integer expression is converted to a string in compiled bytecode and the value cannot be held as a primitive long, an empty (null) operand does not follow the requested empty-handling mode. The generated code goes straight to the class check and the string accessor with no empty check. An empty integer should produce the empty-string result that the onEmpty setting asks for, the same way other conversions already do.

At present the converter takes one of two paths. If the base expression is in range for a long, it compiles to a primitive long and passes onEmpty along. Otherwise it compiles to an item, casts it with checkClass to IntegerValue, and calls a string accessor on it, for example getStringValueCS. The item path never looks at onEmpty, so an empty sequence turns into a null reference. The cast lets that null through, and the accessor call will probably fail instead of giving the configured empty result. The primitive path already respects onEmpty, so only the item path needs this.

On the item path I will duplicate the reference and branch past the empty handling with ifNonNull. That is needed because ifNonNull consumes the value it tests. When the value is null, ExpressionCompiler.handleEmptyStringResult emits the empty result and jumps to an "end" label. I will place that label after both branches so the two paths join there. The check is guarded by num being nonzero, and I read num as meaning empty handling is required, though that still needs a look. A test should compile an empty integer argument to this conversion under each onEmpty mode and confirm the expected empty-string result, with no NullPointerException.